When the scanning button state changes while the active MDI child is not a context-aware form, or no child is open at all, the handler throws instead of quietly doing nothing. It should skip the order/context lookup in those cases so the application keeps running.

The handler first updates ScanningController's ScanningButtonLinkedToGrid. It then casts getInstance().ActiveMdiChild to ContextAwareForm and reads CurrentContext.DSC.orderDetail to pick up the order key. The existing comment admits the assumption. Any other child type makes the cast throw an InvalidCastException. With no active child, the cast yields null and the member access throws a NullReferenceException. The scanner-flag update still happens first, so that part is fine. Only the context acquisition needs to be skipped.

I'll add an early return when ActiveMdiChild is not a ContextAwareForm, placed right after the flag update. An "is" check covers both the wrong-type case and the null case at once. I considered wrapping the body in an if block or using "as" with a local variable. Either would reduce the repeated casts, but an early return is the smallest change and leaves the existing lookups untouched. I'll rewrite the comment to describe the guard.

Tests should cover three cases: a non-ContextAwareForm child, no child at all, and a normal ContextAwareForm child. The first two should run without throwing and still update the scanner flag. The third should read the order key exactly as before.